Across the Android screens of XH_Bill, the code is full of casts that do nothing. A value that already has the right type gets cast again: an EditText cast to View, ListView fields cast to ListView, dialog buttons cast to Button, FindViewById<T> results cast back to T, and a ComboxItemAdapter cast to BaseAdapter before NotifyDataSetChanged. These casts make the barcode, list and download code harder to read and can hide what the real types are. Remove them so each expression uses the type it already has, with no change in behaviour.

In the barcode-handling file, the focus code for Ctrl_D_BarCode already holds the control as an EditText called ctrlEditText, yet it casts it to View before setting Focusable and FocusableInTouchMode and calling RequestFocus. The background thread that takes barcodes from List_Barcode casts that field to ListView three times before reaching Adapter. List_Error gets the same cast. The check that clears IsThreadGO casts the result of Dialog_Fast_Barcode.GetButton1() to Button before it reads Text. All of these are upcasts or identity casts on values that are probably already typed correctly, so they add only noise.

I am dropping only the redundant cast and keeping every cast that still matters. The cast from Adapter to ComboxItemAdapter has to stay, because Adapter is probably typed as the base adapter interface and ListItem exists only on ComboxItemAdapter. Likewise (Activity)context stays in the RunOnUiThread calls. Removing a cast only compiles if the declared type already exposes the member. So I have to confirm three things before I rely on them: that List_Barcode and List_Error are declared as ListView, that GetButton1() returns a Button or at least something with a Text property, and that Ctrl_D_BarCode.CtrlName has a type with the focus properties. If any of them is declared more loosely, the compiler will flag it, and that cast has to remain.

The same cleanup runs through the other screens: FindViewById<T> results no longer get wrapped in a cast, DownActV4 sets Text directly, and ComboxItemAdapter calls NotifyDataSetChanged without going through BaseAdapter. There is no runtime logic to test here. The check is that the project still builds. A quick manual run should also confirm that the barcode field still takes focus, that scanned items still leave List_Barcode, that errors still appear in List_Error, and that the "轨迹条码处理完毕" comparison still stops the loop.